Generated hulls currently ship with no equip nodes, so a ship built from them has no slots at all, and the hangar has nothing to show or fill. Every generated hull should carry the seven basic equipment slots, Engine through Weapons, each holding one item and laid out in a row that fits the hangar's layout, so that ships can be outfitted.

In the content generator, Hull writes a HullReader object as a sequence: the game model, an empty EmitterData array, an empty EquipNode array, then the attach nodes (one if attachNode is named, else none), followed by particle modifiers, max X rotation, mass and integrity. Because the EquipNode array length is written as 0, no hull ever has equip slots. The doc comment also lumps emitter data and equip nodes together as "none", and that has to change along with the code.

I want every hull to get the same seven basic slots rather than adding a per-hull parameter. That keeps the callers untouched. Each element goes out as an EquipNodeReader object holding an int type id, a byte capacity of 1, and a Vector2 position written through Vector2Reader. The ids 1 to 7 probably match EquipTypeManager's Engine-to-Weapons ordering, and that needs a check. For x I use (id - 4) / 4f, which gives -0.75 to 0.75 centred on zero and stays inside the hangar's -1..1 range, with y at 0. The field order and types have to match what EquipNodeReader reads, so I should confirm that. A test should load a generated hull and assert seven nodes with ids 1 to 7, capacity 1 and these positions. It should also check that the attach nodes and the later fields still deserialize correctly after the longer array.